The colour picker dialog carries live-preview plumbing that nothing uses: every caller passes null as the preview handler, yet the window still stores it and calls it on each slider move. It also wraps its owner assignment and slider handler in defensive checks. This unused and defensive code makes a small dialog harder to read. Simplify it without changing how callers open the dialog or what it returns.

Right now ShowDialog copies previewHandler into a _previewHandler field, and Slider_ValueChanged invokes it after repainting the Preview brush. Since every caller passes null, that path never runs. I'll drop the field and the invocation, and keep the previewHandler parameter so no call site has to change; the doc comment should then say plainly that callers pass null rather than promise change notifications. The return contract stays as it is: true on OK with SelectedColor, otherwise the initial colour.

I also want to drop the two guards, and each one depends on an assumption I still have to check. The owner is currently set only when MainWindow._mainWindow is non-null and visible. Assigning null is harmless, but WPF throws if the owner window has not been shown yet. So I must confirm the picker is never opened before the main window appears or after it has been hidden. The BlueSlider null check exists because a slider's ValueChanged can fire during InitializeComponent, before later named elements exist. Whether it still fires there depends on the XAML's slider order and initial values, and Preview must also exist by then, so the markup needs a look. A test should open the dialog with the main window both shown and absent, and confirm the window builds without throwing and the preview shows the initial colour.